Around a dozen test classes each carry an identical loop that copies the stubs/Server/data folder into a temporary test folder. Any change to how server data is staged has to be made in every copy. The tests should share a single copy step.

In AllianceTests.Play, and in BootTests, WorldMapTests, PlatformTests, EventTests, QuestTests, TutorialTests, CityTests, ActivityTests, DragonTests and TinyAssistantTests, each test builds a source path from Resources.Root/../stubs/Server/data. It walks every file in that folder recursively, recreates the relative directory under its own data folder and copies the file. The loop is identical in each class. Only the destination differs: Temp("data"), Folder(), or a Guid-named directory.

I'll move the loop into one static helper that takes the destination folder. The helper uses the fully qualified UnityEngine.Resources.Root, so it doesn't depend on each file's using directives. Each caller keeps its own choice of folder. It also keeps what it does afterwards, such as rewriting init.json with an alliance_id of 55 for members and 0 for others, so each test's edits still follow the copy. The copy itself stays the same, including File.Copy without overwrite, so the target should still start empty. No new test is needed. The existing suites, which all stage data this way, should still pass unchanged.